The Xero export in PeachReportService fails at two points. Journal creation expects the wrong kind of list: the caller holds individual journals, but the function asks for whole manual-journal bodies. Invoice payments look up the bank crossover code from a plain type string instead of the configured crossover codes. Journals and payments should reach Xero with the right shapes and account codes.

xeroCreateJournals builds its own request wrapper (tmpBody As New Models.XeroManualJournal), so the incoming list should be the individual entries that go inside that wrapper, not more wrappers. I'm changing the parameter to List(Of Models.XeroJournal) and leaving the body-building as it is. I still need to check each caller of xeroCreateJournals, and the loop that fills tmpBody, so they agree on the element type.

xeroCreateInvoicePayments maps BankCtrl5 through getCrossOverCode, but it passes crossOverType as the lookup. That is a single string, not the set of mappings. The codes come from the request, and checkXeroCrossoverCodes validates them as a Dictionary(Of String, String), so the argument is probably meant to be getCrossOverCodes(genRequest). I'm leaving the crossOverType parameter in the signature so callers don't break, even though this line no longer reads it. It still needs a look whether anything else in the function uses it. A test should check that a known BankCtrl5 value turns into the expected Xero code on each payment. Another should check that a list of journals goes into a single manual-journal body.